The tests build their loaders from one dedicated class per device and technology pair, such as CViComTsmxLoaderGsm and CViComTsmeLoaderGsm. That combinatorial set is awkward to keep up. The tests should instead use a single generic loader, parameterised by the measurement interface and given the device type, so that all pairings go through one path.

Right now each GSM test constructs a concrete per-device loader. The first test uses CViComTsmxLoaderGsm, the refusal test uses CViComTsmeLoaderGsm, and then each calls Connect(Cw.Address, null) and casts GetInterface() to ICViComGsmInterface. The same pattern repeats across the CW, WCDMA, CDMA, WiMAX, NR, ACD, RF scan, RF power scan, RS232 and BlockIQ tests, with TSMx, TSME or TSMW variants. I am replacing each construction with CViComLoader<GSM.ICViComGsmInterface> and passing DeviceType.Tsmx or DeviceType.Tsme. Every test must keep the device it used before, so the TSMx and TSME choices carry over one for one. I am leaving the cast after GetInterface() alone. It may be redundant now, but keeping it means the test body is untouched.

The generic loader has to stay disposable, because the tests still create it in using blocks. Its Connect and GetInterface must behave the same as the old per-device classes did. That should be checked in the loader itself, not here. The existing assertions on read-back and refused settings then confirm the generic path gives the same results.